The Cadastros menu of the main benefits window has an option at index 4 that does not respond like its siblings do. Choosing it should run the same Cadastros menu handling as options 0 and 2, so users can reach that screen from the menu.

In the MDIBenef constructor, mnuCadOpc is built as a VB6ControlArray from only mnuCadOpc_000 and mnuCadOpc_002. A menu item named mnuCadOpc_004 exists as a field, but it is not part of that array. So the shared handler for the array probably never hears its clicks, and code that reaches it as mnuCadOpc(4) cannot find it. The gaps at 001 and 003 are probably separators. The other arrays, such as mnuArqOpc, skip numbers in the same way. I will add mnuCadOpc_004 to the array initialiser next to the others, rather than giving it its own click handler, so that it follows the same index dispatch.

I still need to check that the array takes each item's index from its name suffix and not from its position in the list. If it uses position, the handler's Select Case would see 2 instead of 4. The handler also needs a branch for index 4. The tests open the benefit screen through mnuCadOpc(0).PerformClick(). A matching test should click mnuCadOpc(4) and assert that the expected form opens, and should check that index 0 still opens f77BenefCadGuiaNovo.